Several test classes each keep their own private copies of the same mouse helpers: the centre of a rectangle, a mouse move with the left button held, and a double click. These copies drift apart and make new tests harder to write. The shared input class that tests already use should offer these gestures, so every test drives controls the same way.

Today the shared Input class already has Click, Move, Down, Up and Post, and Mid computes the centre of a link's Bounds inline. The docking-tab tests still keep a private Center and a generic Mouse method that invokes a protected handler by reflection. The dock tests keep their own Drag and another Center. I will move these into Input: Drag raises OnMouseMove with the left button held and zero clicks, DoubleClick raises OnMouseDoubleClick with two clicks, and each then pumps the loop twice, as the old copies did. Center becomes a shared helper, and Mid calls it instead of repeating the arithmetic. I am choosing named gestures over the generic Mouse(method, clicks) form, because a string method name hides what a test means and makes mistakes easy. The helpers reuse the existing Call, so the reflection stays in one place. The test classes add a using static for Input so the unqualified Center keeps compiling.

While I am here, the licensing test creates a toolbar inside a using block and asserts only that it is not null. That says little. I will assert instead that Gate.Error reports no exception when the toolbar is created and disposed. The tests should still pass: a double click on a tab opens the editor only when renaming is allowed, and a tab drag reorders pages.